The device view's monitoring panel still derives from the tree-view screen panel in ExtGUILibrary, and its node handlers take ExtGUILibrary's ExtPSTreeView. The tree-view screen panel and its tree view now exist in CommonFmkHmiLib, and other screens are moving onto that framework. Keeping the monitoring panel on the old library means two copies of the same behaviour to maintain. The monitoring panel should run on the CommonFmkHmiLib version and behave as it does now: selecting a node shows or refreshes its panel and recolours it, and clicking the already-selected node refreshes it.

MonitoringPanel currently extends ExtGUILibrary.Panels.TreeViewScreenPanel. In its initialisation it sets mainColor and darkColor to the not-synchronized colours. It then subscribes MonitoringPanel_OnNodeSelected and MonitoringPanel_OnNodeClicked through delegate types nested in that base class. Both handlers take an ExtGUILibrary.Controls.Syncfusion.ExtPSTreeView.ExtPSTreeView, a Syncfusion TreeNodeAdv and an IPanelContainer. The selected handler ends with ShowOrRefreshPanel and UpdatePanelColors. The click handler refreshes only when the clicked node is already the selected one. None of that logic is the problem; the only issue is which library these types come from.

CommonFmkHmiLib.TreeViewScreenPanel.TreeViewScreenPanel declares OnNodeSelectedEventHandler and OnNodeClickedEventHandler as nested delegates. Their signatures have the same shape, except that the tree parameter is CommonFmkHmiLib.Controls.ExtPSTreeView.ExtPSTreeView. So the migration comes down to three things: change the base class, name the nested delegate types from the new class, and change the trView parameter type in both handlers. I'm writing the namespaces out fully, as the file already does. The old and new classes share the short names TreeViewScreenPanel and ExtPSTreeView, and a using directive could silently resolve to the wrong one while both assemblies are still referenced. I'm not adding an adapter or a subclass of the old panel. That would keep the ExtGUILibrary dependency alive, which is the thing I'm trying to remove.

Other parts of the file still need a look. The old base class exposed members such as mainColor and darkColor, and possibly hooks like DisplayPanel that this class overrides. The new base describes subclasses that place the tabs control and display area and show the panel in DisplayPanel, so each override's signature and access modifier have to match the new declaration. Anything the old base provided that the new one lacks has to be dealt with. That includes anything that reaches into the old tree view's API, such as its node Tag contents; the new tree stores the full path string in both Tag and Name. The new base also has its own REPRESENTATION_MODE and client registration constants. Whoever builds the monitoring panel may depend on the old equivalents, and that probably needs checking too.

A test should confirm three behaviours. Selecting a node raises OnNodeSelected with the linked panel, which is then shown and recoloured. Re-selecting the current panel only refreshes and recolours it, without hiding it. Clicking the already-selected node triggers a refresh through OnNodeClicked, while a click that changes the selection is left to the selection event.